The Group Attendance Detail control compares the CheckAccess result with EditAttribute.AllowReadOnly. Other panels read access levels from a shared client-side scale. This control should use the same read-only value those panels use, so read-only users see the attended checkbox but cannot change it.

Today the control pulls SecurityContext from the cache and calls CheckAccess("Group Attendance Detail", "", 0, false). It disables chkAttended only when the result equals (int)EditAttribute.AllowReadOnly. Related panels are moving off Velreto.Server.Security.ACCESS_TYPE and Epi.FormSecurity.SecurityFormRights onto a common AccessLevel. The new tests expect CheckAccess to return (int)AccessLevel values: READ_ONLY and NO_ACCESS. EditAttribute is a different enum, so comparing against it may never match READ_ONLY, and it also leaves this control on a second scale. Comparing with (int)AccessLevel.READ_ONLY keeps every panel reading the same numbers.

I am keeping the equality test rather than a range check. Only read-only should disable the box, as the existing comment says. I also leave NO_ACCESS handling as it is. AccessLevel is probably in Velreto.Client.Common, so I still need to check that this file can see it. A test should log in a read-only user and show that chkAttended becomes disabled, while a read-write user keeps it enabled.